When several area skills are recorded in one target-finding pass, every recorded skill ends up hitting the targets of whichever skill was found last. Each skill should keep and apply to the targets found for it, so that area effects land on the correct cards.

In SkillManager, the method that records a skill sets skillData.battleCardList to targetBattleCardList itself. That is a reference to the shared list, not a copy. The next FindAreaTarget call clears that shared list and refills it, so every SkillList entry added in the same SetFindAreaTarget pass ends up pointing at the same object. SetSkillTargetBattleCardStatusInfo then applies every skill to the last skill's targets. The fix I want is to store a new List<BattleCard> built from targetBattleCardList at the moment the skill is recorded.

I could instead allocate a fresh list inside FindAreaTarget rather than clearing the old one. But other code probably reads targetBattleCardList, and that needs checking first. Copying where the entry is recorded is more local, and a shallow copy is enough because only list membership changes. The doc comment on SetSkillTargetBattleCardStatusInfo also needs rewriting so it stops describing the shared-list behaviour. A test should record two skills whose target areas differ and check that each entry keeps its own target set after the second FindAreaTarget call.